The window-message dispatcher in the GarviVik form picks a handler by comparing the first field of the incoming message against bare strings like "0", "1" and "8", and reads other fields by bare positions like 5 and 6. Nobody can tell from the code which request each number means or which field holds what, and it can quietly drift from the protocol definitions used elsewhere. I want the dispatch and field reads written in terms of the project's named request codes and field positions. Behaviour must stay exactly the same. The IPC channel's local variable also needs a clear name.

Right now the message handler splits the incoming text into arrMsg and switches on arrMsg[0] against literal strings. "0" means a login request. "1" and "2" are data checks: one runs before checking for duplicate parts, the other sends back results. "3" through "7" and "9" go to clsMethod.Work, and so does WM_CHANNEL_SYNC, which also overwrites arrMsg[6] with this.MACAddress first. "8" gets the user account. The data-check branch reads arrMsg[6] into txtPrediction and arrMsg[5] into prediction.ResultPath. It picks DataCheckGbn by comparing arrMsg[0] to "1". The only record of what each number and index means is the Korean comments on a couple of lines.

The project probably already has a CallGubun set of request-code constants and per-message field enums, WndProc_DataCheck and WndProc_Get_MacAddress, and no other file needs to change. So the cleanest fix is to use those in the case labels and index expressions rather than add new constants here. Case labels need compile-time constants, so the CallGubun members must be const strings, not static readonly. I need to confirm that before relying on them, or the switch won't compile.

The real risk is getting a mapping wrong, because a wrong code sends a message to the wrong handler without any error. Before swapping, I'll check each member's value against the literal it replaces. WM_Login must be "0". WM_DataCheck must be "1" and WM_DataCheck_All "2". WM_Get_UserAccount must be "8". The seven codes that go to clsMethod, including WM_Get_MACAddress, must together cover exactly the old set, which was "3" to "7", "9" and whatever WM_CHANNEL_SYNC held. I also need to confirm WM_Get_MACAddress equals the old WM_CHANNEL_SYNC value. The enums matter too: WndProc_DataCheck.Data must be 6, ResultPath 5 and Gubun 0. WndProc_Get_MacAddress.MACAddress must be 6 and its Gubun 0. If any two CallGubun members share a value, the compiler reports duplicate case labels, which at least shows up loudly.

I'm keeping the scope narrow. The loop that appends arrMsg from index 7 onward stays as it is, and so do the arrMsg[1], [2] and [5] reads in the user-account case. I might map those later, but replacing them now means guessing field names I haven't checked for those messages. The login and certification checks, the ReturnFlag results and the clsMethod/clsLogin calls stay untouched. WM_CHANNEL_SYNC may become unused afterwards, so I should see whether anything else still refers to it before deciding whether it stays.

In the channel setup, the local IpcServerChannel variable has an unclear name, Sielus. I'll rename it to ipcChannel. It is only a local in that method, so the rename only touches its declaration, construction and the RegisterChannel call. The channel properties and the RegisterWellKnownServiceType call stay as they are.

A test should send each request code and confirm it reaches the same handler as before. For "1" and "2", it should check that DataCheckGbn comes out as Database and File, and that ResultPath and the prediction text come from the same positions. For the MAC-address request, it should confirm field 6 is replaced by the form's MACAddress before clsMethod sees it, and that no other code in that group changes it. Login before and after certification should still return the same ReturnFlag values.